The forest "find" mini-game, where the child looks for seven wanted mushrooms and berries in a scrolling forest, cannot be run in the headless test host, so none of its behaviour is checked. I want the ForestFind scene to be playable in tests. They should pin down two things. A full round, with every wanted item found, ends with three stars, one coin per find, a return to level selection and the game marked finished. A wrong mushroom gets a spoken answer, the owl reacts to a tap, and the round ends with partial pay when time runs out.

The host's scene table has builders for CircusCooking, ForestFeeding and ForestSorter but not ForestFind, so `new Play("ForestFind")` has nothing to build. The game itself is driven by NewForestFindController. Its forest segments each carry eight bushes of berries and ten mushroom spots, and the first segment carries an owl. The host builder has to recreate that layout with the fields the scripts expect. Those are `_barries`, `_bushes`, `_mushroomContainers`, `LeavesFall` and the rest. A mushroom spot gets a second, box collider because its circle collider is off, which is what makes it tappable. The controller code probably also leans on a `GetScreen.left` helper and a list `Shuffle`, which need to exist where the host compiles it. The round's end goes into `AllElementsFoundHandler`.

That handler is the part I care about most. The round can end in two ways: all seven are found, or `TimeIsOverEvent` fires. Both paths must not pay or show the pop-up twice. So it returns early once `_winThisGame` is set, stops finding, unsubscribes from the timer event, stops and hides the timer, and disables every Collider2D. Only then does it show the pop-up with the stars from `SetStarsCount` and a coin per find.

For the tests I read the wanted items off the panel rather than hard-coding them. The active children of "AllFoodToFind" are logos, and dropping "logo" and upper-casing gives names like FOREST_RIBES. The forest scrolls, so an item only counts when it is within 5.5 world units horizontally of the camera; the helper polls in half-second waits until one is. Several objects can share a wanted name, so I take the first name seen and keep only its objects. A mushroom is tapped directly. A berry needs its bush shaken first, which is tapping the berry's parent. After a second I tap the berry that has fallen free, which has no parent and an enabled circle collider. Item names come from the controller at runtime, since the host builds every spot and berry as "empty", so the test must not assume positions or names up front.

The first test finds all seven in whatever order they scroll into view. It asserts each logo's "check" child is active, then after the pop-up 7 coins, the LevelSelection scene, GAME_FINDER finished for LOCATION_FOREST, and no exceptions. The second test taps an in-view FOREST mushroom that is not wanted. It expects one of the speech lines hp-47, hp-48 or hp-49, and the mushroom must stay active. Tapping the owl must produce "sound: owl" and put its animator in "touched_owl". Then it finds one wanted item and waits out the clock, expecting LevelSelection and exactly one coin. That proves the timeout path pays for what was found and is not doubled.

The waits (12 seconds of intro, 2.5 after a find, 60 for the timer) are generous guesses. If the host's timer runs longer, the timeout test is the one to revisit.